Copying a UI view definition's settings onto other view definitions misbehaves when the source view definition ID does not exist. Instead of failing in an unclear way further on, the command should report that the source was not found, so callers get a clear answer.

The handler builds a query that includes the UIViewDataFilters and then calls context.UIViewDefinition.GetAsync with request.SourceUIViewDefinitionId. Next it loads the destinations from request.DestinationUIViewDefinitionIds. The source result is a paged or collection result with a Data property, and nothing checks whether it holds anything. If the ID is wrong or the row was deleted, Data comes back empty. Later code that reads the source probably calls First or indexes into it, so it throws or quietly copies nothing.

I'll check source.Data with Any right after the fetch. If it is empty, I return a CommandResult with ResultStatus.NotFound before loading destinations at all. That needs System.Linq. This keeps the result-status convention the handler already uses instead of throwing. I'm leaving empty or partly missing destination sets alone for now. A test should pass a nonexistent source ID and assert that the status is NotFound and that no destination is modified.